When the multi-firm trial balance report runs for several clients or branches in a row, the totals for every client after the first are wrong. They include amounts carried over from the clients printed before it. Each client's section should start from zero, so every client's totals stand on their own.

At the point where a new client's section begins in MultiFirmTrial, the code resets lnPlineno to 0, lnPageno to 1 and tnPageskip to 0, and it clears only tnTotAdDr and tnTotAdDr_Curr before calling showheader. The other running totals keep whatever the previous client left in them. That covers the adjustment credit, the opening debit/credit, the period debit/credit, the closing and closing-balance debit/credit, and the head-office/branch-office amounts, along with their _Curr counterparts. So every total except the adjustment debit builds up across clients.

The fix is to zero all of those accumulators in the same reset block, next to the two already cleared there. I could reorganise them into a single structure, but that would touch every place they are summed and printed, so I prefer a narrow change. I still need to check that no accumulator is missed, and whether a grand total across all firms is meant to be kept somewhere else. A test should run two clients with known balances and confirm that the second client's totals match its own figures only, in both the base and the _Curr variants.